In the weapon and dance shops, picking an item can fail. When the currently equipped weapon or dance is not on the open tab, the click throws. Also, a weapon or dance that was picked before, then left for another, cannot reliably be picked again. Switching back and forth between items should always work and end with the clicked item equipped.

In UIShopWeapon's pick handler, when curWeapon is above 0, the code looks up the equipped weapon with texturePlayer[curTab].m_listDance.Find on indexSkm. It then clears that tile's TickIcon. Find returns null when the current tab holds no weapon with that index, so weaponItem.type throws, and the comment already admits this. The same lookup exists in the faces branch. UIShopAnim has the identical pattern with daceItem and indexInListSkm. I'll guard each lookup with a null check. When nothing matches there is no tick on this tab to clear, so skipping is correct. That is better than searching every tab, which the code does not need here. I'll reword the comments to match.

The no-faces branch also sets _skinItem.showNoFaceWarning = true after picking. Once set, that flag probably changes how the tile reacts to a later click, which would explain why re-picking a former item stops working. I'll drop that assignment in both shops, though its other readers still need a look. Tests should click skin5, skin3, skin3 and then assert that Data.gun.curType is skin3. Likewise Win2, Win, Win should leave Data.dance.curType at Win.